The retry loop in the OneDrive for Business client's Execute method keeps the handler's answer in a local variable named with a typo, "nextActoin". The misspelling also appears in a nearby comment, and similar typos run through other parts of the codebase. It makes the code harder to read and search. The wanted outcome is correctly spelled names, with no change in behaviour.

Execute runs a do/while loop. On an exception it logs the error and asks RaiseRequestError for the next step, with Interrupt as the default. It keeps that answer in nextActoin and switches on it. Backoff lets the loop continue, and the loop condition checks whether nextActoin equals Backoff. On success the loop breaks before the condition is checked, so a stale value from an earlier failure does nothing. The only problem is the name: "nextActoin" is a typo for "nextAction". The comment about the stale value repeats it, so a search for the correct word misses both.

I'm renaming the local to nextAction in its declaration, the assignment, the log call, the switch and the while condition, and fixing the comment to match. The log message already prints "NextAction", so its output stays the same. This is a private local, so nothing outside the method depends on the name, and no other file needs to change because of it. I'm fixing typos in other names in the same sweep. No new test is needed. Existing tests of the retry paths (Backoff retries, Interrupt rethrows, success returns the response) should still pass unchanged.